Today a sign-in session keeps the user's stored password hash as its authentication token, and in one path the plain password itself. Whoever holds that stored hash can present it as the password and be let in. New users and changed passwords are also written with the plain password alongside a hash, and changed passwords get only a SHA-1 hash. I want sessions to keep the hash and a fresh token of their own. Sign-in should accept the real password or that session token, never the stored hash. No plain password should be written anywhere.

Right now `Authenticate` runs three checks against the session row's `AuthenticationToken`: an scrypt comparison, plain equality, and a comparison with `Sha1Hash(password)`. On a match it copies that same value into `_HashedPassword`, `_ServerToken` and `_AuthenticationToken`. `RequestServerTokenXTracking` builds the session token from the same value: `authenticationToken = HashedPassword`. The comment there even calls the hash the token. The tests confirm what ends up in the session. For `RequestServerToken` it is the stored `HashedPassword`. For `RequestServerTokenXTracking` it is the stored plain `Password`. So the equality check lets either of those values in as if it were the password.

The cause is that one column does two jobs: it proves who the user is and it is also the hash to check against. I split them. The session gets a `HashedPassword` of its own. For `RequestServerToken` that is the stored hash. For the X-Tracking path, which reads the `Password` column, it is an scrypt hash of that value. `AuthenticationToken` becomes a new value from `Crypto.createToken()`. `Authenticate` then compares the password with the session's `HashedPassword`, by scrypt or by SHA-1 for legacy rows. Plain equality is allowed only against `AuthenticationToken`. On a match it takes hash, token and server token from the row rather than reusing one string for all three. One could keep the single column and just drop the equality check. But callers need some token to sign in again with, and that token should not be derivable from the stored hash, so a separate random token is the right shape.

Hosted logins, and users without a password, currently get `Sha1Hash("?HOSTED!")`, the same fixed string for everyone. Instead the hosted session is keyed on the server token it hands back. That value is scrypt-hashed into the session, so the hosted caller signs in by presenting it. I also stop swallowing failures from `EncodeHashedPassword`; an encoding failure there should surface as a `CxtException`.

On the writing side, `AddInetUser` should pass an empty `@PASSWORD` and keep only the scrypt hash. `ChangePassword` should store `Crypto.ScryptHash(newPassword)` instead of a SHA-1 hash. Whether its stored procedure still writes the plain password, and how the returned token is formed, still needs a look in the rest of that method. Edge cases include SHA-1-only users like Gateway, who must still pass through the SHA-1 branch. Another is that a hosted login replaces Alice's session, so the hosted-login test must sign the shared user back in afterwards.

In the theory I move the X-Tracking row from Gateway to Alice. Probably Gateway's stored `Password` column is not the plain "secret" that the scrypt comparison of the session hash expects, while Alice's plain password is known to the test.

The tests should pin down these points:
- The session hash is the stored hash, or an scrypt hash of the password in the X-Tracking case.
- The authentication token differs from both the stored password and the session hash.
- `ServerToken` round-trips into `auth.ServerToken`, and `auth.AuthenticationToken` alone signs in again.
- A wrong password and the stored `HashedPassword` are both refused.
- A hosted login's server token matches the session hash by scrypt and authenticates.
- A new user's `Password` column is empty.
- After `ChangePassword`, `Password` is empty and `HashedPassword` verifies "secret-2" by scrypt. The returned token equals `Sha1Hash(user.ServerToken + stored HashedPassword)` and matches the session row, and the user can sign in with the new password.